Every error report in the application is tagged with the company name followed by the number 603, a value written by hand into each catch block. That number no longer tells us which build produced a report. After each update, the logs still say 603, so we cannot match an error to the release the user was actually running. The wanted outcome is that each logged error carries the application's real current update or version identifier. It should follow automatically when the version moves on, with nobody editing each screen.

In this credit screen, every catch block calls ClassErreur.Erreur with the exception text and a tag. The tag is built from Class_societe._nom_courant, a space, and the integer literal 603. That covers the load routine, the save routine (both its database-error branch, which rolls back bd.Trans and closes the connection first, and its general branch), the Excel export, the print button handler, and the other handlers. The same literal appears across many other forms: caisse, depot, divers, clients, and the menu, mvts, stats, outils and ventes sub-areas. In one caisse file it is written as the string "603" rather than the number. So the reported version is frozen at whatever it was when the code was first copied around.

The root cause is duplication of a value that should have one source. Program.maj is already the application-wide field for the current update. I will point every tag at it. Concatenating it after the space gives the same shape of tag as before, so the log format should not change. The alternative of keeping a per-file constant and bumping it each release would just move the same maintenance problem around. A new wrapper around ClassErreur.Erreur would also be more than this needs. I am leaving the rest of each catch untouched: the rollback, the connection close, and the false returns in the save path stay exactly as they are.

This is a mechanical sweep, so the risk is missing an occurrence. Both spellings of 603 need a project-wide search, the numeric form and the quoted one. Files beyond the ones I touch first probably contain it too. I should also check that Program.maj is accessible from every namespace involved and that it is initialised before any form can throw. If it could be null or empty during early startup, the tag would lose its version part. That case needs a look rather than an assumption.

For testing, I want to force an exception in a representative handler, such as the Excel export or the save path. Then I confirm the logged tag equals the company name, a space, and the current value of Program.maj. Changing Program.maj and repeating should change the tag with no other edits. A final search should find no remaining 603 literal passed to ClassErreur.Erreur.